The SmartSketch extension helpers that turn ellipses and circles into GraphicEllipse objects use inconsistent, unclear local names such as R_major, obj_c and _lweight, plus stray spacing and an unused using. Tidy them into consistent C# style without changing behaviour.

AddToEllipse2DList reads the centre point, then pulls MajorRadius, MinorRadius and RotationAngle into locals named R_major and R_minor before passing them to the GraphicEllipse constructor. Per the existing comment, that constructor takes the minor radius first and then the major. There is also a stray space before the parameter list. I am renaming the locals to majorRadius and minorRadius in camelCase. The key risk is the argument order: minorRadius has to stay ahead of majorRadius, or every ellipse's axes silently swap. I keep that comment in place.

The circle helper gets the same treatment. obj_c becomes circle, and the underscore-prefixed _visible, _lweight and _thickness become visible, zOrder and width. The _lweight name was actually holding ZOrder, so the new name is also more accurate. I drop the redundant parentheses and the unused System.CodeDom import there. The existing attribute-loop tests should show identical output, so no new test is needed beyond checking that the ellipse radii still land in the right order.